The phone formatting helper and the comments around it are heavier than they need to be. Several comments just restate the method name, and FormatPhone tracks an index by hand to fill PhoneFormat's # places. The tests also run the same scraping flow several times to check things that one run could cover. I want leaner code and fewer, broader tests, with no change in behaviour.

FormatPhone pulls the digits out of the phone, treating null as empty, into a string. It walks Session.Cfg.PhoneFormat with an index and puts the next digit in each # place. Other characters are copied as they are. It stops as soon as the index reaches the digit count, then appends digits.Substring(i) for any surplus. I can get the same result by putting the digits into a Queue<char>. Each # takes the next digit, other characters are copied only while digits remain, and whatever is left in the queue goes on the end. Trailing literal characters after the last digit are still dropped, and extra digits still follow. The form file needs System.Collections.Generic for Queue; that still needs a look. I prefer this to a StringBuilder or a regex because it removes the index bookkeeping without adding a second mechanism. The comments on BtnProses_Click, Wait and SaveSession, and the one over HasPhoneInitial, mostly repeat the signatures, so I drop the ones on BtnProses_Click and Wait and trim the other two to the part that isn't obvious.

In the tests, the export check can reuse the five-lead run instead of a separate two-lead run. The phone-skip checks can ride on the twenty-page run that ends at an empty page and an unknown user. That combined run should pin the names Ana, Bruno, Eva, Fabio, Hugo and JmlIgnored of 3. Deserializing a.json into Lead[] lets that file drop its System.Collections.Generic import.